In the associate-name formatting code, the local variable that holds the result of `GetGenerationNumber(name)` is called `parentage`. That name is misleading: the value is a generation number, and it is written as a `GenerationNumber` chunk. It should be renamed so readers aren't confused about what gets emitted.

Right now the code calls `_generationNumberHelper.GetGenerationNumber(name)`, stores the result in a local named `parentage`, and later passes it to `result.AddChunk` with `ChunkType.GenerationNumber`. That chunk sits between the given-name part and the rest of the associate name when `startWithFirstName` is true. The variable's only job is to carry that value. It has nothing to do with parentage, so the name suggests a relationship concept that isn't there.

The fix is a pure rename to `generationNumber`, which matches the helper method and the chunk type. I keep the value, the call and the chunk ordering as they are. There are two uses, the assignment and the `AddChunk` call, and both change together. Nothing else depends on this local, so no test needs to change. Existing output tests for associate names with generation numbers should still pass exactly as before.